Some callers need to save pending changes by passing IdeaBlade save options or a note of what they changed, such as the sales screen's lookups and the store. Today only an attempt count is accepted. Those calls should save every pending change with the usual retrying behaviour.

Today the only save entry point here is SaveChanges(int attemptCount = 3), which probably holds the retry and error handling. The new SaveStrategy enum says it describes what a caller of GlobalPM.SaveChanges has changed: Normal, or SalesScreenLookupsAndInvGroup. Other callers probably pass IdeaBlade.Persistence.SaveOptions. Neither form has a matching overload yet. I could use the strategy to save only the named entities, but a partial save means a second code path that can drift from the retrying one. So both new overloads ignore their argument and call SaveChanges(), which saves everything through the same path with the default attempt count.

The parameterless call has to bind to the int overload with its default. It must not call either new overload, or it would recurse. Passing an int literal still picks the int overload, since an exact match beats the enum conversion. A test should check three things. Each overload returns whatever the default path returns. It uses three attempts. All pending changes are saved, not just the named ones. Whether callers expect a partial save still needs a look.